Reading an entry's BODY by ID never closes the prepared statement, and it also skips closing the result set if reading the row throws. Repeated lookups can leak database statements and cursors. Every resource opened by this lookup should be released on every path, including errors.

Right now the method prepares a statement, sets the ID parameter, runs the query, and reads BODY if a row comes back. It closes the ResultSet only on the normal path. It never closes the PreparedStatement. If setInt, executeQuery, next or getString throws, neither object is released. Over many calls, leaked statements probably exhaust cursors or connection resources.

I'll wrap the statement's lifetime in try/finally that calls ps.close(), and nest a second try/finally around the row reading that calls res.close(). I keep the return inside the outer try so both closes still run. A using block would be the usual idiom, but these are JDBC-style objects with close(), and they may not implement IDisposable, so explicit finally blocks are the dependable choice. The query, the return value and the null-when-missing behaviour stay the same. Other methods in this converter probably follow the same pattern and are worth checking. A test should check that both objects are closed when a row is found, when no row is found, and when reading throws.